The player detail view still sends its wear-info request, and waits for the reply, using IDs from the old csproto.CSProtoType enum. The rest of the client is moving to the shared csproto message ID definitions. This request needs to use those same definitions, so it keeps working once the old enum goes away.

ShowOnePlayer builds a CSMsgReqBody for the wear-info lookup. It calls construct with csproto.CSProtoType.E_GET_WEAR_INFO_REQ and passes that value plus E_GET_WEAR_INFO_RSP to ReConnectSys.SendGuaranteedMsg as the request and expected response IDs. The same project-wide move is happening in other systems. CPlayerInfoSys, RoomSelectSongSys and CPlayStartNet are dropping NetDefine, csMsgId, EGameMsgId and cs_cmd_id in favour of csprotoMacros. Left alone, this file would be the last user of CSProtoType and would break or drift when that enum is removed.

The swap is direct. The request ID becomes csprotoMacros.CS_REQ_GET_WEAR_INFO in both construct and SendGuaranteedMsg, and the response ID becomes CS_RES_GET_WEAR_INFO. I keep the existing (uint) and (int) casts. I don't add a local alias, because the other systems reference csprotoMacros directly. The callback body and the stGetWearInfo.PlayerGID fill stay as they are. I still need to check that the macro values match what the server sends. If the response ID were wrong, the guaranteed-send wait would never see its reply. A quick test should confirm that requesting one player's wear info still reaches the success branch.